The match test suite only checks that a lone player waits in the room, times out, and sees "Matching failed" in the lobby. Nothing checks what happens once two players actually meet. We need tests that drive two copies through the full match: they land in one room on opposite teams and the same map and see the clock and scores. Leaving through the pause dialog returns to the lobby, and only every second leave offers the ad. When the timer runs out, the result screen appears and going back to the lobby pays the reward. The HUD buttons work and the minimap shows the players. Without these tests, regressions in the core multiplayer flow go unnoticed.

Today MatchTests has the InLobby helper, which gives me a copy sitting in the lobby. It also has a single match-flow test, AlonePlayerWaitsTimesOutAndTheLobbySaysMatchingFailed, which clicks "Start Battle", waits for "ROOM", and runs frames until "Matching failed". The two-player path has no coverage at all, even though that is where nearly all the game logic runs.

Every new scenario starts from the same state: two copies in one running match. So I add one shared helper, BothPlaying, that returns both copies with out parameters. It starts a lobby copy "a", clicks Start Battle, and waits for ROOM before doing the same for "b". That ordering means b joins a's room instead of both creating rooms and timing out. Play starts on its own clock, so the helper polls each copy with "frames 3" and "screen" until both screens contain ui_play_score_green. The loop is capped at 300 tries with a short sleep. I use the non-short-circuit & in the condition so both copies keep advancing frames on every pass, even after one is already playing. I considered putting this setup inline in each test, but it would be repeated four times, so a helper is better.

The first test pins down the meeting itself. The logs should show "SetRespawnByIndex User = blue" on a and "= red" on b. The last "LevelManager::initialize = DARK…" line should be identical on both copies, which proves they share a map. After 30 frames, each screen should show a clock matching 03:xx or 04:xx and both team score sprites. I keep the clock pattern loose because the exact second depends on timing.

The pause test clicks the pause button at 1091 45 and expects "Do you want to leave the game?". It then clicks OK and waits for the lobby. At that point no ad should have been offered. I detect an ad offer by either "Advertisement.IsReady" or "AD is not ready" in the log, since the ad may simply not be loaded in a test run. For the second leave, b starts a battle again and waits for ui_play_exit. That second battle is probably solo, since a is still in its own match. After 90 frames b clicks the same spot and waits for "Start Battle", and this time the ad check must be true. I assert only on b's log, so the helper's extra copy a doesn't affect it.

The timer test runs both copies 100 frames at a time, for at most 120 rounds, until both screens contain "Go to lobby". Both result screens should show "D R A W" because nobody scores, plus "Red Team" and "\"GOLD\"". Clicking Go to lobby on a should then bring up "\"1005\"", which I take to be the gold total after the reward. That number probably depends on the starting balance of a fresh copy, and I still need to confirm what that balance is.

The HUD test uses fixed coordinates. Shooting at 995 358 should log "OnShoot = True", and the button at 886 358 should log pNearPlayer. Aiming at 1072 472 should move the ui_crosshair_hor line compared with the screen captured before. I need Func from System, which I should check is imported. Clicking the minimap at 130 116 should list a "\"Guest" entry after the ui_play_minimap_ marker. No production code changes; only the test file does.